The event log is out of step with the reworked parameter and log definitions. Deciding which parameters go to the event log, and choosing the label text for an event entry, still rely on names that no longer describe the log types or the event entry types. The event log should build again and keep recording and labelling events as before.

Today LOG_EVENT_PARAM_TO_EVENTLOG decides whether a parameter goes to the event log. It masks Params.ParametersSuperCatalogTable[i].logType with par_log_event_type_e.LOG. Now that logType is a bitmask of log types, the test should check the event bit of that bitmask. It should not rely on the old single event flag. A parameter marked for more than one kind of log then still lands in the event log as long as its event bit is set. Masking and comparing with zero stays correct for a bitmask, so only the flag used in the test changes.

In the entry label code, the default branch looks up the label at LOG_EVENT_ENTRY_LABEL_CONNECTION_TURNED_ON plus the entry type when the entry type is below EVENT_UNDEFINED. Otherwise it prints LOG_EVENT_UNSET. I want the bound to be the enum's count marker, EVENT_NUMBER, which probably ends the reworked event types, so every defined type gets its own label. This relies on the language table holding one label per type from that start index, which still needs a look. A test should pin down that a value at or above the bound shows the unset text. It should also check that a parameter whose log-type bitmask has the event bit set, alone or with other bits, is sent to the event log.